The Cameo7 start test fails on a machine with no network. It expects no error log after the licence screen, but the connection check logs a failed ping there. The test should pass offline and still catch any other logged error. The program's tests also share global state and must not run at the same time.

Right now the test clicks Continue on frmLicense1, checks that frmWelcome is visible with frmMain as its MdiParent, and then asserts that no error.txt exists under gsSystemPath. Offline, the ping in IsConnectionAvailable fails and the code writes that to the log, so the assertion fails even though the start is fine. Deleting the assertion would hide real errors, and mocking the network would mean touching program code. I'd rather read the log if it exists, take the lines that look like error entries (those containing " Error " and ": "), and require each of them to end with ": IsConnectionAvailable". If there is no log, that passes too. I should probably still check that this line filter matches the log format.

Separately, the program keeps its state in module globals such as gsSystemPath, and the other test projects being added also set it. So I disable test parallelization at the assembly level, putting the CollectionBehavior attribute in this file next to the imports so that these tests run one at a time.